The beach bar feeding game has no end-to-end coverage, so nothing guards its core loop. I want three tests that play it the way a child would. First, a younger (two-plus) player taps the single wished item and the customer eats, plays the eating sound and pays one coin. Second, a five-plus player collects every wished item plus one wrong fruit, drags the tray onto the customer, and only the wished items get paid. Third, a customer left unserved leaves with its sound, and the round ends back at level selection with the beach feeder marked finished. Any of these can break silently today.

The test file covers other scenes, but nothing drives BeachFeeding. The headless scene builder now assembles that scene. It has an icebox whose drinks sit behind two sliding doors, loose fruit, a tray, and customers. Each customer has a thought cloud under Helper_clouds, and inside it an Orders/Food holder with one UI Image per food, named after the BeachFood value. Those icon names are also the names of the objects a player taps, so the tests can read the wishes straight off the scene. The `Wished` helper collects the Images whose parent is named "Food", which yields the food names the seated customers want.

Drinks cannot be taken directly. BeachIcebox disables the colliders of the drinks behind a door until that door is tapped. Opening one door also disables the other door, and the door slides over one second. So the `Take` helper decides which door to use: orange and red go through the left door, yellow and green through the right. For a drink it taps the door, waits past the slide, taps the drink, then taps the door again so the icebox is closed before the next item. I route by name substring. The fruit list also contains orange and green, but because those items lack "DRINK" they skip the doors entirely, so the routing stays harmless.

For the two-plus case, I wait for the customer to sit and assert there is exactly one wish. I take it, wait, and expect the "Klient est" sound and one coin. For five-plus, I first load MainMenu so AgeController can be set before opening the scene. I then take every wished item plus a wrong fruit, choosing between STRANGE and PINK whichever is not already wished so the wrong item really is wrong. The drag target is the enabled BoxCollider2D whose Clouds object is active, meaning the customer currently waiting. The wait scales with the number of items handed over, and then exactly `wished.Length` coins on the table pins down that the wrong item is not paid. This checks the count in MoneyController, not collected coins, since the coins are not picked up.

The timeout test waits long enough for the customer to give up and expects "hp-27". It then waits out the round and expects the LevelSelection scene and GAME_FEEDER finished for LOCATION_BEACH. The first two tests also assert zero exceptions where the flow completes. The wait lengths are estimates tied to the animation timings, so they probably need a look if those timings change.